The distribution-system test fixture makes customer 9401 ("مشتري پخش", class 94) by writing rows straight into A_DetailAccIdent and CompanyPersonIdent. Those hand-made rows may not match what the application writes when a customer is entered through its own "تعریف مشتریان" screen, so later tests can pass or fail on fake data. Customer 9401 should be created the way a real user would create it, through that screen, using the same path the other suites now use for their test customers.

Right now the setup routine runs one large SQL batch. It deletes earlier test data, grants class 94 to admin's user type in I_UserTypeDetailClassAllow, inserts 9401 into A_DetailAccIdent with DetailClass 94, inserts a bare CompanyPersonIdent row holding only CompanyCode, then adds visitor 9402, the goods and the type-group access rows. The customer row is the weak point. Any other columns or linked rows that the customer-definition form fills in are missing, so the test never checks that a customer entered through the UI actually works later in the flow.

I'll take the customer insert out of the batch. After the batch finishes, I'll call FreshDbJobsTests.NewCustomer(9401, "مشتري پخش", 94). That helper opens FrmCustomerHeader, clicks radMenuItem2 and calls EnterCustomer with the code, name, phone and class. AssetJobsTests and FreshDbJobsTests use the same helper, which is better than repeating the click-and-enter steps inline. The call has to come after the batch, for two reasons. The batch deletes the old 9401 rows from CompanyPersonIdent and A_DetailAccIdent, so the form meets no duplicate. The batch also grants class 94 to the admin user type, which the form probably needs before it offers class 94 in its selector. Visitor 9402 is not a customer, so its direct insert stays as it is.

Some points still need checking. The form may behave differently from the old SQL on a rerun, so I need to confirm that the delete really clears everything EnterCustomer creates. NewCustomer opens its own screen, so it must run outside the Ui.Run block. The existing tests that use 9401 should keep passing. If they do, that shows the UI-created customer can be used in promotions, sale bans and returns, not only that the rows exist.